XYZ and XYB point files (plain text columns of X, Y, Z, optionally with colour, or a header that names the columns) cannot yet be opened as a vector layer from a path. Setting Path and calling Open should read the points with sequential uids, give the layer a correct extent, and expose each point's colour as an RGB field, so the file can be looped, searched by extent and drawn like any other vector layer. Opening twice must not read the file twice, and a layer whose setup gives no extent should still get a real one.

The vector layer base has a do-nothing virtual setUp and no Open of its own, so a file-backed layer has nothing that runs its setup from Path. Cursor handling is also uneven. cursorState starts as a one-element array, cursorOpen scans from index 1, and cursorClose ignores index 0. Slot 0 is the layer's own cursor for FindFirst/FindNext, but it is never opened. A subclass that overrides cursorOpen to grow its own per-cursor state, as a text reader probably will for its read position, never hears about cursor 0 and would index past its arrays.

My fix is to make cursor 0 an ordinary cursor. cursorState starts empty and the constructor calls cursorOpen, so slot 0 is created by the same path as every other slot, and overrides see it too. After that the scan in cursorOpen runs from 0 and cursorClose no longer special-cases 0. I prefer this to keeping the reserved slot and making each subclass pre-size its own state for index 0. That would leave the reservation implicit and easy to get wrong. One thing to watch is that cursorOpen is virtual and is now called from the base constructor. Derived field initializers run before it, but derived constructor bodies do not, so overrides must rely only on fields. I also need to check that no caller closes cursor 0, because with the guard gone that would free the layer's own slot.

Next I override Open. It runs setUp once, guarded by a private flag so a second Open is a no-op. If the extent is still the no-world value afterwards (GisIsNoWorld), it calls RecalcExtent. That way a reader that only streams points does not have to track bounds itself. The flag is set before RecalcExtent, which probably walks the layer and so must not re-enter setup.

The XYZ reader also needs a few small helpers. RGBToColor packs bytes as 0x00BBGGRR, so pure blue (0 0 255) comes out as 0xFF0000. GisFileAge returns the file's last write time for change checks. ConvertShapeSet and ConvertDimensionSet pass the sets straight through for the supported-shape and dimension declarations. Whatever reader class uses these still needs its own check.

Tests should pin down the following. A mixed-separator .xyz file is read in order with uids 1..3, and GetLastUid gives 3. A Z value of "UNASSIGNED" reads as 0. The extent spans all points, since setUp gives none. An extent search finds the second point with RGB 0xFF0000. For .xyb, the header lines map the columns out of order, so the first point is (1, 2, 9) and the extent is (1, 2, 3, 4).